The activation assistant cannot be opened through its usual entry point, showFrmAktivierungsAssistent, because the licence class does not offer what that code expects. Callers look for the software level under the name SoftwareLevel, and they look up texts and licence ids by number, but the class has neither. I want the licence class to match its callers so the assistant opens and a test can drive it. The test should call the entry point twice in a row, since the second call reads what the first one stored.

Today Lizenz stores the software level in a property called Level. The online-activation constructor and setLevel both write to it. The class has no way to turn a number into a text or a licence id. Code elsewhere, probably the activation assistant module, refers to SoftwareLevel and to lookups by number, so that path does not build or run. I still need to check exactly which members those callers use. I rename Level to SoftwareLevel rather than adding a second property beside it. Two properties for one value would drift apart, and the constructor and setLevel would have to keep both in step.

For the lookups I add two shared functions, getLokalisierteText and getLokalisierteLizenzId. Each returns its number converted with CStr, and their doc comments say plainly that they decrypt nothing. That keeps behaviour predictable: whatever the assistant shows or stores is just the number as text. I do not try to add anything richer here.

The rename has knock-on effects. Every remaining reference to Level in the project needs a look, and so does any place that persists or serializes Lizenz by property name, because data written under the old name would no longer map. The test side changes as well. The test now calls showFrmAktivierungsAssistent twice with the message box stubbed to answer Yes, and each call should close exactly one window, titled "Aktivierung". MitFensterSchliessen now closes windows from a timer on the calling thread, which the modal message loop services, instead of using a separate STA thread. NeuerAssistent installs a WindowsFormsSynchronizationContext so that BackgroundWorker completions come back to the message loop pumped by Application.DoEvents.